Two lookups return wrong results. The withdrawal-date query binds its parameter from the wrong variable instead of the linkage number it was given. The last-payment sum always totals rows in state "H", whatever state the caller asks for. Both should honour their inputs.

In the withdrawal-date method, the query text filters Vinculacion_tpp on numvinculacion and RetiroConfirmado = 'S'. But Motor.ValorParam fills the "NumVinculacion" parameter from dNumVinculacion rather than from NumVinculacion. It is unclear what dNumVinculacion holds. Either it fails to compile or it binds a different value, so the scalar read (with new DateTime() passed as its fallback) does not reflect the number requested. I bind NumVinculacion, which is the name the rest of the method uses.

In the second method, FechaUltimoPago searches with "%", but the final SumaValorFechaEstado call hard-codes "H". A caller's Estado is silently ignored. I pass Estado through and update the comment so it no longer promises state H. I keep "%" for the date search, since only the sum should be filtered. Callers that relied on the implicit "H" probably pass "H" already, but that still needs a check. Tests should cover a sum for a non-"H" state and a withdrawal date for a known linkage number.